The per-test setup in this test fixture configures the request through a needless local alias that it then nulls, which reads as if it mattered. The test's name, aTest, says nothing either. Make the setup and test name plain, with no change in behaviour.

The setup method creates a fresh DALRequest in DALReq and then copies the reference into tmpReq. It sets CSName (first to "ConnectionString", then straight back to string.Empty), IsTransactional, Query, QueryType and DatabaseType through that copy, and then sets tmpReq to null. Both names point at the same object, so nulling the local does nothing, and a comment is needed just to say so. Writing the properties directly on DALReq gives the same end state and removes the confusion. I'll keep the double CSName assignment as it is, because changing it isn't part of this cleanup. The resulting value is still string.Empty, but whether that is intended probably needs a look.

I'll also rename aTest to ExecuteDataReaderRunsTheQuery so the name says what it checks. Its body, which passes DALReq by ref and reads it after the call, stays untouched. Nothing should need to change outside this fixture, and the test's result should be the same as before.